When one of the numeric setting boxes (hold time, prolong timer, background level, calibrated setpoint) loses focus with text that is not an integer, including an empty box, it shows the raw text "TOS_INVALID_VALUE". It should instead go back to that setting's last valid number, so the box always holds a number.

Right now the validating handler checks `int.TryParse(tb.Text, out _)`. On failure it writes the literal resource key "TOS_INVALID_VALUE" into the box and leaves `e.Cancel` false, so focus moves on. The user sees an untranslated key. Whatever reads the box in Validated then gets a non-number, and that probably fails to parse or keeps the bad text. I keep the behaviour of not cancelling, because trapping focus in a box is annoying. What I change is the replacement text. Each box already has a stored value: `_holdTimeValue`, `_prolongTimerValue`, `_backgroundLevelValue` and `_calibratedSetpoint`. I pick the right one by comparing `tb` to each box and write it back with `ToString(CultureInfo.InvariantCulture)`. That way the output round-trips through `int.TryParse`. I still need to check that `System.Globalization` is imported.

The chained comparison sends any box that is not hold, prolong or background to `_calibratedSetpoint`. So this handler must only be attached to those four boxes. I should check that. Tests should pin down that empty and non-numeric input in each box comes back to that box's stored value, that focus still leaves, and that valid integers are left alone.